GetCommunicationMode reports loopback whenever the configured CommunicationMode matches the edge-extension mode in a different letter case, even though the edge server really was started. Metrics should report the mode that is actually running, whatever case the configuration uses.

Right now GetCommunicationMode reads Configurations.GetInstance().CommunicationMode and tests it against CommonConstants.EDGE_EXTENSION_MODE with a plain Equals, which compares case-sensitively. The existing comment says GaltalixServer.Start ignores case when it picks the server. So a config value in other casing starts the edge server, but the metric falls through and reports loopback. The fix is to make this comparison ignore case the same way, so the two places agree. I'll use StringComparison.InvariantCultureIgnoreCase and still return the constant, not the raw config string, so the reported value keeps its canonical form.

I'd rather not normalise the value in Configurations, because other readers may depend on it as written. I also need to check which comparison GaltalixServer.Start actually uses, so the two match exactly. The stale comment gets replaced. A test should set CommunicationMode to the edge mode in mixed case and assert that GetCommunicationMode returns EDGE_EXTENSION_MODE, plus one check that a non-edge value still reports loopback.